On the first load of a page, the calendar throws away whatever date the page set on SelectedDate and shows today instead. A page that sets a starting date, such as a stored appointment, should see that date kept on the first request.

In the load handler, the postback path runs HandlePostBack and returns early. Every other load then assigns DateTime.Now to SelectedDate, so a date the page set beforehand is silently replaced. I can't just delete that assignment. Going through the SelectedDate setter probably does bookkeeping, namely recording the value as the one rendered so the next postback can compare against it. So I'll keep the call but feed it the control's own _selectedDate. The value stays what the page chose, and the setter's side effects still happen. One edge case still needs a look: what _selectedDate holds when the page never sets a date. If it is not initialised to today, the default display changes.

The test should mirror a real first request. I'll give the control an ID, a TemplatePath and a Page, set SelectedDate to a fixed date (4 March 2021), and run the load. OnLoad is protected, so a small subclass exposes it. The test then asserts that SelectedDate is still the date it set.